When the player steps to the next or previous hint and that step is refused, because the controller throws (for example after the player has left the monitoring section), the hint counter still moves. The displayed "n/total" then no longer matches the hint on screen. A refused step should leave the counter and the hint text exactly as they were.

Right now ShowNextHint and ShowPrevHint change currentHintNumber first. Only after that do they call controller.GetActiveMonitoringSectionNextHint or GetActiveMonitoringSectionPrevHint, and pass the result to Display. If the controller throws, for instance an ArgumentException when no monitoring section is active, the exception comes out of the method after the counter has already been bumped. No redraw happens. The next successful step then adds on top of the wrong value, so the counter text drifts away from the hint being shown.

The simplest fix is to fetch the HintDTO first and change the counter only after that. A failed fetch then leaves the state untouched. A try/catch with a rollback would also work, but it would have to rethrow the exception to callers, and reordering is cleaner. The test should leave the section and then expect ShowNextHint to throw ArgumentException. After that, the counter should still read "1/3" with the same hint text, and re-entering the section and stepping forward should give "2/3". The test should check the same thing for ShowPrevHint.